The home page's 求租 and 求购 boxes render listing titles that user-entered text fills. A title with a character like "&" should come out HTML-encoded in the link text ("&amp;"), not raw, so the page stays well-formed and shows what the user typed. The admin user-detail page has the same issue with Address. Both pages should encode this text.

HomeTests seeds four visible listings in 东区, one per box (Cz, Cc, Qz, Qg), plus a hidden one and a 西区 one. It then checks that each box links only its own House_ page. Only the Cz box is checked for title text. Nothing checks how a title with markup-significant characters is written out. The wanted-ad boxes are probably built by a separate path that writes the title straight into the anchor, so an "&" would pass through raw.

I'll put an "&" into the Qz and Qg titles, "home求租&东路3号" and "home求购&东路4号". Then I'll assert that each box holds the encoded form sitting right inside the anchor, ">home求租&amp;东路3号</a>". Anchoring on ">" and "</a>" pins that the encoded text is the link content, not just somewhere nearby. The box-isolation checks still pass, since the ids don't change. The rendering code for those boxes still needs a look to see where the encoding belongs. The admin user page gets the same treatment through an Address of "ad_甲&乙".